Setting an integer property from text that is too large for an int currently surfaces the runtime's own overflow exception. Malformed text gets the library's code-105 parse error. Out-of-range text should fail the same way, so callers only need to handle one error for any bad integer input.

In cb, int.Parse on the text from value runs inside a try that only catches System.FormatException and rethrows it as ibq41ao with code 105 and "Failure to parse integer " plus the value. An OverflowException from text like a very long digit string is not caught, so it escapes as a raw runtime exception. The doc comment even states this split. From a caller's view there is no useful difference between "not a number" and "a number that doesn't fit". Both mean the input isn't a valid int.

I could add a second catch for System.OverflowException. Catching System.Exception is simpler and also covers anything else int.Parse might throw for string input. The thrown exception's code and message don't change. The empty-input path is outside this catch, so it keeps leaving the value alone. I also need to update the comment. A test should check that an overflowing string and a malformed string both give code 105.